Two test classes each carry their own private copy of the same helper. It polls on a UI timer until a form is visible and then drives that form, which is how modal dialogs are answered in tests. The copies can drift apart. The helper should live in one place that every test can share.

This test class has a private static WhenShown. It starts a Windows Forms timer with a 100 ms interval. On each tick it calls find(), returns early if the result is null or not Visible, and otherwise stops the timer and runs act on the form. Another test class holds a byte-for-byte duplicate. Both copies say just "Timer", which here probably means the Windows Forms timer through the usings. A Tick handler must run on the UI thread while a modal loop is pumping, so the shared version should name System.Windows.Forms.Timer outright.

I'll move the helper onto TestApp as a public static with a short summary and delete both private copies. Then I'll change each call site, here the StocktakeCheckedList handler after Raise(fin, "OnActivated"), to call TestApp.WhenShown. Behaviour stays the same, so the existing tests that drive the StocktakeCheckedList, StockSearch and save-dialog forms should pass unchanged.